The inbox presenter interface is declared twice in the same namespace: once with the screen's actions and page-presenter bases, and once with the same kind of actions plus the diagnostic connection-stop listener role. The project cannot build like this. One interface should carry all of these roles.

Right now this file declares IInboxViewPresenter as IPresenter plus IDiagnosticConnectionStopListener. It lists OnInitialize, OnStartItem, OnStarted, OnReload, OnChangeViewState and OnQuit as IPresenterAction members. Another file in the same namespace declares an interface with the same name. That one is based on IPagePresenter<IInboxView> and IViewPresenter<IInboxView> and also declares OnInitialize. Two non-partial declarations of one type are a duplicate definition, and OnInitialize is declared in both. I could delete one declaration, but then either the listener role or the page-presenter bases would be lost. I could rename one, but every implementer and caller would have to move.

Instead I am marking both declarations partial. The action members live only in the other declaration, and this one keeps only the IPresenter and listener bases. The compiler merges the base lists, so the merged type still has IPresenter, the listener, and the page-presenter bases. I still need to check that every action dropped here, especially OnQuit, is declared in the other part. A build should confirm the merge, and a test should check that the inbox presenter implementation still satisfies the listener role and exposes every action.